The chat view model registers its portal action handlers under the old `ChatActions` names: `StarredGridSelected`, `PersonalInfoVisible`, `SelectedChat` and the rest. Those keys no longer line up with the renamed chat actions. The dispatch table needs to be keyed by the current action names so that each incoming portal action still reaches the right handler. Otherwise the view stops reacting to starred and recent grid selection, personal info, contact requests, the selected thread and invite state.

Right now the registration method fills `_portalActionsHandler` with seven entries. Each is keyed by a `ChatActions` value such as `StarredGridSelected`, `RecentGridSelected`, `SelectedChat` or `ContactsRequests`, and maps to a handler method of the same name. The chat actions now use names that follow the view model's properties, such as `IsStarredGridSelected`, `SelectedChatThread` and `ExternalContactsRequests`. The keys have to use those names. The related work also moves other constants in this area, with `ScreenNames.Recents` and `FavouritesResourceType.Group`, so this seems to be part of a wider renaming.

I'm changing only the keys and keeping the handler method names as they are. The handlers are private and renaming them too would only add churn. Because `Dictionary.Add` throws on a duplicate key, I have to check that no two new `ChatActions` names collapse onto the same value. Otherwise the constructor would throw.

Wherever actions get dispatched into this table, the callers probably need to send the new names too. That still needs a look. A test should fire each of the seven actions and check that the matching handler runs. It should also build the view model once and confirm no duplicate-key exception is thrown.